When a person who has spotted the player goes off screen, or goes off screen while distracted, and the player later comes back into its view, it does not react properly. It should spot the player again and keep its +1 on the embarrassment multiplier. If the player stays out of sight instead, the pending forget should still take the +1 away as it does today.

At present ForgetAboutPlayer waits forgetTime and then decrements meter.multiplier whenever embarrassingPlayer is set, even if the player is back in sight by then. OnEnable only restarts CheckIfPlayerInRange after NPCComponentController has stopped the coroutines off screen. A spot or distraction that was cut short therefore leaves spottedPlayer or distracted set with nothing to finish it. The person stays stuck in that state and does not spot the player again. I will guard the decrement with !playerInSights. In OnEnable, when either flag is still set, I will clear distracted, call ClearSpot and Walk, and then restart the range check.

The test should cover both cases in one loop: off screen after a plain spot, and off screen while distracted by a thrown can. In each case the person is switched off, the player is put back in its view, closer than before because the view box has shrunk, and in the distracted case the can has turned it to face up. The test then asserts that the exclamation point shows and that the multiplier is still 1. Finally, with the player kept out of sight, the multiplier must fall to 0.